On the input setting tab, two behaviours are untested. One is that the operator can still pick an input board while the unit is offline. The other is that re-entering the tab shows the values the unit currently holds. Both should be pinned by tests so regressions are caught.

Only tests are changing, so the behaviour already exists or is expected. The first test switches the form offline by clicking btnOnline on tabPageAdjustment. It then checks that Communication reads "オフライン" and that cboISInputBoard stays enabled. After choosing index 2, it expects the InputBoard array's first entry to be "SDI-IN" and cboInputBoard to mirror index 2. That pins the rule that the choice is kept locally and shared between the two combos even without a connection. It must restore the online state at the end with f.Online(), or later tests that share the form would run offline.

The second test probably stands for a stale-display case. It leaves the tab for tabPageControl and has the simulated device answer "#i1Be+0013" through f.Device.Ask. On returning to tabInputSetting, it expects nudSharpness to show 13. That proves the tab re-reads the unit's values on entry instead of showing cached ones.